Picking up a second magnet or x2 coin buff while one is still active does not extend it. The reset queued by the earlier pickup still fires and cuts the later buff short. Each pickup should give a full fresh duration. The magnet pickup also does not show its main visual effect while it is active.

In OnTriggerEnter, the magnet pickup plays the sound, hides the item, enables MagnetCoinArea and schedules resetMagnetitem after magnetTime. The x2 pickup calls x2BuffNow and schedules resetX2Buff after x2Bufftime. Invoke stacks, so every pickup adds another pending call. The first one to come due turns the buff off while a later pickup should still be running. The comments in place already admit this. The fix is to call CancelInvoke for the same method name right before each Invoke, so only the newest timer is left. I could instead track an expiry time and check it in the reset methods, but that needs new state. CancelInvoke by name fits the string-based Invoke that is already there. The magnet branch should also turn on MainMagnetEffect. resetMagnetitem probably needs a look to make sure it turns that effect off again.

A test should pick up a magnet and then pick up a second one partway through. It should then check that the magnet is still active after the first magnetTime has passed, and that it ends one full magnetTime after the second pickup. The same check applies to the x2 buff, where the screen shows the player's x2 flag.